The analytics test still checks for generic "[Analytics Default]" and "[Analytics Firebase]" log lines. Analytics events now go to the real back ends, Facebook and Firebase. The test should prove that each event reaches its intended back end with the right parameters, and that the default fillers still apply.

The test boots the game and adds a parameters filler that puts in level_id 3. It then sends two events. The first is "shop_open" through the default path. The second is "no_defaults", marked AnalyticsType.Firebase with defaults switched off. Today it asserts on "[Analytics Default]" and "[Analytics Firebase]" log lines. That proves the dispatch happened, but not that an SDK received anything. Events now go through managers such as FirebaseAnalyticsManager, which calls FirebaseAnalytics.LogEvent once FirebaseManager.Instance.IsReady is set. So the test should assert on what each SDK logs. That means "[Facebook] LogAppEvent shop_open {[coins, 40], [level_id, 3]}" and "[Firebase] LogEvent no_defaults {[a, 1]}".

The catch is readiness. Each manager gates sending on an IsInitialized check. An event fired right after Boot could be dropped or held, and the assertion would then fail at random. So I wait with RunUntil for FirebaseManager.Instance.IsReady.Value and FB.IsInitialized before resolving IAnalytics, and I assert that the wait succeeds. The assertions still need to show that the filler runs for the default event, and that the no-defaults Firebase event arrives without level_id.